Several small methods in the cart model compute a boolean into a temporary local, then return it on the next line. The same pattern appears elsewhere in the codebase. This adds noise and trips code-analysis warnings about unnecessary assignments. The methods should return their expressions directly, with unchanged behaviour.

In the cart model, `HasBopusItems` and `HasAnyNonBopusItems` each assign the result of `Shipments.Any(...)` to a local named `result` and then return it. The local does nothing. It only adds a line and is the kind of thing an analyzer flags as an inline-able temporary. The same cleanup is needed in other places: the holiday delivery check on the product model (whose misindented local goes away too) and the `RestException` construction in a repository. Each should return its expression directly.

I return the `Any` expressions exactly as written. That keeps the null handling: `HasBopusItems` still checks `ShippingMethod != null` and compares against `== true`. `HasAnyNonBopusItems` still uses `?.` and compares against `== false`, so shipments with a null method or Id still don't count as non-BOPUS. I am not touching those semantics, because any change there would be a behaviour change. No new tests are needed. Existing tests of both methods, if there are any, should pass unchanged.